The unit conversion extensions for temperature and radiation each hard-code the legacy "missing value" sentinel as a literal 999 in their null checks. That number is repeated in every method and nothing ties it to the definition the rest of the application uses for the same marker. If the sentinel ever changes, or a method is copied with a typo, conversions would quietly turn missing data into nonsense numbers. I want these checks to rely on the one shared definition of the legacy null value, with no change in which inputs come back as null.

Today every conversion helper, ToCelcius, ToFahrenheit, FromMJm2, FromkWhm2Daily, FromkWhm2Monthly, ToMJm2, TokWhm2Daily and TokWhm2Monthly, guards its input with the same expression, value + 999f < Epsilon, and returns null when it holds. Otherwise it hands the value to the Temperature or Radiation helpers. The radiation methods also return null for a null input up front. The two temperature methods have no explicit null check. A null input makes the lifted comparison false, so it goes on to the conversion routine, and that stays as it is. The problem is not a wrong result but a magic number copied eight times, with nothing linking it to the sentinel the legacy data layer actually writes.

The meteonorm7DllAccess layer is where legacy values come from, and it probably already defines this marker as LegacyValueExtensions.NullValue. So I'll import that namespace and rewrite each guard as value - LegacyValueExtensions.NullValue < Epsilon. That is the same test as before provided NullValue is -999f, which I still need to confirm against its definition before relying on it. I'm not adding a local constant in this file. That would just move the duplication, and it could drift from the data layer's own definition. The same cleanup is going on elsewhere: the user database filename and the save-dialog filename tokens are being turned into named constants, so this fits that effort.

The comparison is one-sided: it flags anything below the sentinel plus Epsilon, not only values near it. I'm keeping that shape exactly so this stays a pure refactor. Tightening it to an absolute difference would change behaviour for real negative inputs below -999, and that belongs in its own change. I also leave Epsilon as it is. Subtracting -999f is the same float operation as adding 999f, so subtracting the constant gives the same result as the old addition for every input.

A test should feed each method the sentinel itself and expect null. It should also pass ordinary values such as 0, negative temperatures well above the sentinel, and typical radiation values, and expect them to convert normally. For the radiation methods it should also pass null and expect null. One test should assert that LegacyValueExtensions.NullValue equals -999f, so a later edit to the constant can't silently shift which values these conversions treat as missing.